The HTTP response handlers for buildings, terrain expansion and task rewards still reach the managers through the old App accessors: App.soundManager, App.GetInstance() with uiManager, operationMgr, gameEventHandler, dataSysMgr and worldMapManager, and the old DataSystemType and UIID enums. The rest of the game logic is moving to the single App.Instance entry point with its newer manager names and ID enums. These handlers need to use that same entry point so the project builds against one consistent App surface. Each handler must keep its current behaviour on success and failure.

Today the handlers in this file reach App through several different old accessors. The sell-building path plays its sound through App.soundManager. It fetches frame 5 from App.GetInstance().uiManager and casts it to MainUIFrame, calls NormalState, and clears curSelectTarget on the BuildingOperationMgr taken from operationMgr.buildingOperationMgr. The speed-up path sends a SoldierGoEvent per updated building through gameEventHandler. The transform and expand paths look up DataSysBuildings and DataSysUser through dataSysMgr with DataSystemType. Expand then drives worldMapManager to expand the terrain and to fetch the plot at cityLevel + 1. The task reward paths check and open frames through uiManager with UIID values.

The need is consistency. The state classes and UI code I'm touching alongside this already go through App.Instance. They use EventMgr, GUIFrameMgr, DataSysMgr with DataSysID, LogicSceneMgr with OpMgr, and configMgr. If this file keeps the old accessors, it depends on a surface that is going away. So I want each call to map one-to-one onto the new surface, with no change to control flow. Sound goes to SoundMgr. UI frames go to GUIFrameMgr, and the literal frame id 5 stays as it is. Events go to EventMgr. Data systems go to DataSysMgr with DataSysID.Buildings and DataSysID.User. Both the operation manager and the terrain calls go to LogicSceneMgr, through OpMgr, ExpandTerrain and GetTerrainObj.

I'm choosing a straight rename over wrapping the old names in shims. The other files don't keep compatibility aliases; they call App.Instance directly. A shim would just leave two ways to reach the same manager. I'm also not tidying the surrounding logic in this pass. That includes the isNotFrist check, the Refresh(1) and Refresh(2) split, the order of Clear on tempBuildData after CommonResponseHandle, and the null check on the terrain object. Keeping this a mechanical migration keeps review simple.

A few mappings are not pure renames and need care. The daily task reward used to open UIID.dailyLoginFrame. The new GUIFrameID enum probably has no frame by that name, and ReceiveReward looks like the frame meant for showing a reward. I'll use that, but I still need to confirm it is the frame players saw before, and the comment above it may need wording to match. The operation manager is now a single LogicSceneMgr.OpMgr rather than a dedicated building slot. Elsewhere that same OpMgr is cast to CreateBuildingOperation, so I need to check what OpMgr holds when a sell response arrives. Otherwise the `as BuildingOperationMgr` cast behaves differently from before. Also, GetDataSys here is called with a DataSysID value directly, while the state code casts it to int first. I need to check that an overload accepting the enum exists, or add the cast.

The MainUIFrame cast on frame 5 keeps its existing comment about a null result. The mapping doesn't alter that, because GetFrame(5) is called with the same id on the new manager. Still, I should confirm that GUIFrameMgr numbers frames the same way uiManager did, so that 5 still means the main UI.

For testing, the first bar is that the project compiles with no remaining uses of App.GetInstance, App.soundManager, uiManager, worldMapManager, DataSystemType or UIID in this file. Beyond that, a test should check four behaviours. A successful sell plays the sell sound, returns the main UI to its normal state and leaves no selected target. A speed-up response emits one SoldierGoEvent per updated building, carrying the success flag. A successful expand calls ExpandTerrain with the user's cityLevel and moves the next plot to the building state when one exists. A daily task reward opens the reward frame, and it refreshes the task list with 2 only while that list is active and isNotFrist is set.